The local variable holding the output file's base name, in the two XML export routines, is called `fileName2`. That name says nothing about what the value is. It sits right next to `fileName` and `ext`, so a reader has to look up where it is assigned to learn that it is the file name without its extension. The variable should get a descriptive name in both routines, and every place that builds a numbered output path from it should use the new name. Behaviour must not change: the same paths are produced, and the error file naming stays as it is.

Both export methods start the same way. They split `saveTo` into `dir`, `fileName`, `ext`, and a fourth value from `Path.GetFileNameWithoutExtension(fileName)` that is stored as `fileName2`. They then build every output path as `dir + @"\" + fileName2 + "_" + number + ext`. The first routine builds paths in three places: the split save inside the loop when `xmlMaxItemsCount > 0`, the single save when no limit is set, and the catch block that writes the exception XML using `GetOneWhenZero(xmlNo)`. The second routine follows the same pattern in its own three places, except that the split and single saves go through a `StreamWriter` with `UTF8Encoding(false)`.

The problem is only the name. `fileName2` looks like a second copy of `fileName`, or a fallback for it, when it is actually the stem that each numbered suffix is appended to. Because the name is misleading, it is easy to pass `fileName` by mistake, which would give paths like `out.xml_1.xml`.

I'll rename it to `fileNameWithoutExtension`. That mirrors the `Path` method it comes from, so the link between the declaration and its uses is obvious. A shorter name such as `baseName` or `stem` would also work. I prefer the longer one because it can't be confused with `fileName` and it needs no explanation. I'm keeping the local variable rather than calling `Path.GetFileNameWithoutExtension(saveTo)` inline at each use. The value is used several times, and having it declared next to `dir` and `ext` keeps the path pieces together. I'm also not moving the path building into a helper. That would be a bigger refactor than this cleanup calls for, and the catch blocks would still need their own `GetOneWhenZero` handling.

The rename has to cover every use in each method, or the code won't compile. In each routine that means the declaration plus the three path expressions. Each routine declares its own local, so renaming one does not affect the other. Nothing else changes. The concatenation order, the `"_"` separator, the `xmlNo` increments, the `GetOneWhenZero` fallback, and the comment saying the error file overwrites the last written output all stay as they are. I'll search the file for any remaining `fileName2` to make sure none is left.

There are no new edge cases, because the value is the same as before. Existing quirks remain. The `@"\"` separator is hard-coded rather than built with `Path.Combine`, and an empty `ext` still produces names with no extension. Those are out of scope here.

For tests, a behaviour-level check should confirm that the output names are unchanged. With `saveTo` set to something like a directory plus `out.xml`, a run with no item limit should write `out_1.xml`. A run with a limit that splits the output should write `out_1.xml`, `out_2.xml`, and so on. When an exception is thrown before any file is written, the error XML should land in `out_1.xml`. If these pass before and after the rename, the change is purely cosmetic.